The program-start test class also tests which booth a phone is assigned to when it first registers. That is not part of starting the program, so its summary and contents are out of step. The start tests should cover only start concerns, and the summary should say so.

Today `StartTests` has `APhoneTakesTheFirstBoothWithoutUserName`. It builds a `CMain` with `FormatterServices.GetUninitializedObject` and hands it to `AssignUserNameToBooth`. It then checks that `AssignUserNameToEmptyBooth` gives "1001" booth 1 and "1002" booth 2. It also reads `tblExtensions` to confirm that `ExtensionId=1` now holds "1001". The class summary lists "booth assignment" beside login, wizard, licence form, report spans, skins and UI text. This test reaches past start-up into call-shop behaviour. It also depends on a `CMain` whose constructor never ran, which is fragile. So I am dropping the test and taking "booth assignment" out of the summary.

Other suites are being trimmed of narrow tests at the same time. Before removing this one I want to check whether booth assignment is still covered somewhere, probably where phones register. If it is not, that gap is worth noting. After the removal I need a look at whether the file's using directive for `FormatterServices` is still used. Nothing else in the `Database` collection should be affected. The remaining start tests, such as the login/owner check, should still pass unchanged.